The system configuration window does not handle the newer system types: MultiLocal, DualLocal, ConventionalLocal, ConventionalMini, ConventionalMonoBlock, ConventionalLyt and Web. With one of these selected, the server selector is never filled, no server setting is found for the current selection, and the digital I/O inputs are not read from the built-in controller. The window should treat these types like their existing families. MultiLocal and DualLocal behave like Controller, the Conventional types like the Compliant ones, and Web like WebBased. Until then, users of these systems cannot configure channels in this window.

Every part of this window that depends on the system type, except the digital I/O check, uses a Select Case on Settings.SystemType, and each Case lists only the older enum members. The server combo setup clears cmbServer and fills it per family: Intelligent and Controller, the four Compliant sizes, and WebBased. The lookup that resolves the selected server into a Midarel.Entity.ServerSetting works the same way. So does the routine that builds serversettingList, and so does the US-or-Controller check that decides whether digital I/O comes from Settings.ControllerSetting. A new type matches none of these branches. The combo stays empty, serversetting stays Nothing, and the controller's digital I/O is skipped. That is the whole cause. Nothing is broken in the existing branches. They just do not know the new names.

The other sheets and partial classes that change alongside this one make the mapping clear. MultiLocal and DualLocal go with Controller and take their servers, pulses and digital I/O from ControllerSetting. The four Conventional types go with the Compliant family and use CompliantSetting. Web goes with WebBased and, in the pulse code, with the per-gateway server settings. I follow the same grouping here so the window agrees with the sheets. Otherwise the combo could show one server while the sheet reads from another.

I could pull the family classification into one shared helper and have every Select ask it. The code already repeats these case lists in many places, though, and the neighbouring files extend their lists inline. I do the same, so each branch still reads on its own and the edit stays small. A central classification would be a separate refactor.

There are a few edge cases. In the Intelligent/Controller branch, the Japan check compares SystemType to Intelligent specifically. MultiLocal and DualLocal therefore always fall to the Else path, which probably resolves to the controller setting. That is what I want. In the Compliant branch the selector is fixed to the single entry from message 255 and _selectedGatawayNo is reset to 0, so the Conventional types get one server and gateway 0, which matches CompliantSetting. For Web, the WebBased branch depends on Settings.SystemSetting.IntegrationServer. It adds MasterName when that is not Enable, and the list builder adds WebServerSetting when it is Disable. Web inherits both. In another file, though, the Web case checks IntegrationServer against Permissions.Inaccessible. I still need to confirm that Web's integration flag uses the same values, so these comparisons behave the same for it.

Apart from the Select branches, the digital I/O condition needs MultiLocal and DualLocal added next to Controller. Without that, their controller channels never reach the input list, even once the server is resolved. The list builder's compliant case currently names only CompliantSmall among the members I can see. I still need to check whether the Conventional types should join it, and what the rest of that Select does for them.

A test should set each new type in turn and check three things. The combo has the expected entries: one fixed entry for the Conventional types, and the master name for Web without integration. The resolved server setting is not Nothing and is the same object as ControllerSetting, CompliantSetting or WebServerSetting as appropriate. For MultiLocal and DualLocal, the digital I/O channels of ControllerSetting show up as inputs. A regression check on Intelligent with Japan and on plain Controller should confirm their results do not change.